When the history shutter is undocked into its own window, the title bar text is built from a resource lookup keyed on "yaGrabPanel1.DisplayName". That can come out wrong or empty instead of the panel's real name. The title should show the grab panel's display name followed by the product name.

In the undocked branch, the history shutter sets its maximum size and resizes dockablePanel and panel1. It then builds this.Text by calling resourceManager.GetString with the designer-style key "yaGrabPanel1.DisplayName" and appends " - " plus the trimmed "productname" string. That key depends on the form's resource file holding an entry under exactly that name. If the entry is missing or renamed, GetString probably returns null, and the title starts with just " - ". The grab panel already knows its own name through yaGrabPanel1.DisplayName, so I will read that property directly. The title then always matches what the panel shows.

The settings and communications shutters build their titles the same way, so I am changing them too. The product-name part stays as it is. A test should undock each shutter and check that the title equals the panel's DisplayName, then " - ", then the trimmed product name.